UIWarpContainer.Clear leaves behind rows that were hidden when the list was scrolled. Those rows stay in the grid or table holding their old data, so the next fill shows stale entries. Clear should remove or park every row except the flagged ones, hidden or not.

Clear currently collects rows through ItemGrid.GetChildList() or ItemTable.GetChildList() and skips anything carrying a Flag component. GetChildList honours hideInactive, and because hideInactive is forced on here, it leaves out the rows that UIWarpContent has deactivated. Those rows never reach the clearing loop. They stay parented in the layout with whatever data they last held. I don't want to switch hideInactive off, because the warp scrolling depends on it. Instead I'll collect the children directly from the transform with Expand.GetChildrenOnly, in both the grid branch and the table branch. That way active and inactive rows are both visited, and the Flag check still protects the marker children.

I should confirm that GetChildrenOnly returns only direct children and that the loop body can handle inactive items. A test should fill a warp container, scroll it so that some rows get hidden, call Clear, and then check that no hidden row with old data remains under ItemGrid or ItemTable, and that Flag children are still present.